The docked-constant transaction rule for diagrams no longer builds against the current source model framework. The framework has renamed the members of its owner-component change type enum and its batch rule execute level enum, so every old reference here fails to compile. A reference to `Core.Log.Assert` also needs attention. The rule should build again and behave exactly as before. That means it still runs once after the rest of a diagram transaction, and it still docks, undocks and redocks literals when children are added to or removed from wires.

Right now the rule's execute-level query returns `ModelBatchRuleExecuteLevels.Deferred` when `context.IsRootElementUnsetOrMatches<Diagram>()` is true, and `Never` when it is not. The item handler checks `OwnerComponentChangeType.Added` in three places: for a docked `Literal` whose owner was just set, for a wire terminal whose direction is `Output`, and for a wire terminal that arrived under an `EndWiringTransactionTag`. It checks `Removed` for a wire terminal taken off a wire. The framework now calls these values `ChildAdded`, `ChildDeleted` and `ChildMoved`, and the execute levels `Final` and `None`. The old names simply no longer exist.

I am mapping each old name straight to its new one rather than adding local aliases or casting integer values. Aliases would hide the rename, and casts would silently break if the enum order ever changes. The other rules being updated alongside this one use the same one-to-one mapping, for example the type definition enlisting, the system diagram anchoring and the envoy undo inversion. Keeping them consistent matters. I still need to confirm that `Final` really means "after all other items in the transaction have been seen", which is what the comment above the level query relies on. If it means something else, the docking decisions could run before the wire terminal changes they depend on.

The `Log.Assert` call in the redock path currently resolves through `Core.`. Inside the `NationalInstruments.MocCommon.SourceModel` namespace, `Core` is probably ambiguous now, or it binds to the wrong namespace. Fully qualifying it as `NationalInstruments.Core.Log.Assert` removes that ambiguity without adding a using directive, which could collide with other names. The assert id and message stay as they are.

Every other rule in the project that switches on these enums needs the same treatment. Tests should pin down the existing behaviour:
- A pasted docked literal is processed when its owner change arrives as a child-added item.
- Removing a wire terminal during a replace undocks the constant and shows the hidden wire again.
- Adding an output end to a wire enlists the dummy docked-terminal change on the new owner.
- End-wiring still triggers redocking only on a plain two-terminal wire.
- The rule does not run at all when the root element is something other than a `Diagram`.